Adding goods to a bill is unreliable. In list mode, the list item for a newly added row wraps a different row object from the one stored in the bill's data table, so the list and the table can drift apart. Checked-row appends and quantity updates also touch UI controls from background tasks in no fixed order. On Android this can fail silently or show stale quantities and highlights. The list should always reflect the table's own rows, UI work should happen on the UI thread in a predictable order, and a failed update must not crash the app.

Right now, when a pending goods row is moved into D_DataTable, `Rows.Add(NewRow.ItemArray)` creates a copy, because a DataRow cannot belong to two tables. In list mode, though, the `GridViewType` handed to `NewAdapter` still wraps `NewRow`, the detached original, and not the row the table actually holds. Selection is driven by the table's count, so the adapter and the table are meant to stay in step, but anything written to the table row never shows up through the adapter item. `Rows.Add(object[])` returns the row it creates. I'll capture that as `AddedRow` and give it to the adapter as `SourceRow`. `NewRow` is still what gets quantity-summed. Whether that summing should also reach `AddedRow` still needs a look.

In `Bill_Except_Add`, the checked row is appended by a `new Task(...).Start()`. That task calls `GridView1.Add_SourceDataTable_Row` and other UI work from a thread-pool thread. Any wrong-thread exception is swallowed by the surrounding catch, so the append can quietly fail to happen. I'll post that block with `RunOnUiThread` instead. The file already uses `RunOnUiThread` in the DataGridView branch for the quantity refresh, so this follows an existing pattern rather than adding new synchronisation. A lock, or chaining tasks with continuations, would still leave the control access on the wrong thread.

List mode has the same problem twice over. The highlight block and the `Old_GoodsRow` quantity block are separate tasks, so either can run first and neither runs on the UI thread. Posting both through `RunOnUiThread`, highlight first, puts them in the UI thread's queue in that order. The quantity update then runs after the highlight, as the comments will now state. The second task that adds `Goods_Add_Number` to the source row stays a background task. Its order relative to the append is still not fixed, and I'll keep the comment honest about that.

Moving code onto the UI thread changes how failures behave. An exception inside a started Task was simply lost. The same exception inside a `RunOnUiThread` delegate would probably take the app down. The risky spot is the quantity blocks, which do `D_DataTable_Source.Rows.IndexOf(Old_GoodsRow)` and then index the adapter with the result. If the row isn't in the source table, `i` is -1 and the adapter indexer throws. Their correctness also depends on the source grid listing rows in `D_DataTable_Source` order. The existing DataGridView-branch delegate has no try around that either. So I'll wrap both quantity delegates in try/catch, in line with the rest of this method's error handling. The highlight block already has its own try/catch.

The null check on `Old_GoodsRow` stays as it is, and nothing outside this file has to change. I'll update the comments around the adapter item and the two task blocks, because they currently describe exactly the behaviour being removed.

A test should pin down four things. After adding a row in list mode, the adapter's new item's `SourceRow` is the same reference as the last row in `D_DataTable`, and the adapter count matches the table count. In both grid modes, adding a checked row actually appends it, with no silently swallowed thread error. In list mode, when an existing item is re-added, the highlight is applied before the quantity refresh, and the displayed quantity equals the old quantity plus `Goods_Add_Number`. Finally, an `Old_GoodsRow` that is missing from `D_DataTable_Source` does not crash the UI thread.